The doc comment on ReservedKeys is ambiguous. "In the order in which the answers are keyed" reads as the order answers were entered, not the sort order of their keys. It should state plainly which answer gets which letter, so whoever maintains the tally logic reads the mapping correctly.

ReservedKeys holds the letters "A" through "J" that get tallied. The summary says PollForm tags the i-th answer with the i-th letter, "so they run in the order in which the answers are keyed". That phrase can mean entry order or key order. As I understand it, PollForm walks the answers in key order, so the letters follow the alphabetical order of the answers' keys. The comment should say that directly: the i-th answer in key order gets the i-th letter, and the letters therefore run alphabetically, as the keys do.

This is a wording change only. The array contents, its Friend visibility and the PN_POLLQUERY constants stay untouched. Before I commit to the wording, I still want to look at PollForm and confirm it really iterates answers sorted by key. If it does not, the new comment would be wrong in a new way. No test applies because no behaviour changes.